In window 130, if a user types a plant item's name into the grid's add-new row and then cancels with Escape twice (once for the text, once for the begun record), clicking another row and saving should add nothing. The grid should still show the two existing plant items and the database should gain no row. Abandoned entries must never become stray records.

The scenario is a sequence a user can really perform. They start a record in the Syncfusion add-new row, type a name, and press Escape twice. The first Escape cancels the cell edit. The second should cancel the record the add-new row had begun. Then they move to P-101 and save. What I need to be sure of is that the begun record is really discarded. It must not be committed when the current record changes, and the save handler must not pick up a half-made row from the underlying source. I infer this may not hold today, and the window's grid handling still needs a look to confirm. The risk is a leftover empty or named row slipping through on the move away or in barSave_Click.

The test should drive real input through the TableControl, meaning key presses and key downs, not set values directly, so the cancel path is exercised as the user hits it. It should pin down three things. The grid's Table.Records.Count stays at 2 after clicking P-101. Saving raises no faults. The SiteComponents table still counts 2 rows afterwards. Checking both grid and database catches a record hidden in either place. I reuse the Click and RowOf helpers from PlantItemEntryTests to find the AddNewRecord row.